The timing/measurement class has small readability problems. Its constructor assigns Prefix twice. The millisecond properties divide by a bare 10000, so a reader has to know the tick-to-millisecond ratio. Clean this up with no change in behaviour, so the conversion is self-explanatory.

The constructor sets Prefix from measurementPrefix, or an empty string when it is null, and then sets it again with the same expression a few lines later, after OutputFrequency. The second assignment does nothing, so I'm dropping it. AverageMilliseconds divides Average by the literal 10000d, and MaximumMilliseconds divides _maximum by 10000. Both are really tick-to-millisecond conversions, and TimeSpan.TicksPerMillisecond says so directly. Its value is 10000, so the results do not change.

One thing to check is type. TicksPerMillisecond is a long. In AverageMilliseconds, Average is a double, so the division is still floating point before the cast to float. In MaximumMilliseconds, _maximum is a long, so the division stays integer and truncates before the cast to int, as before. When _samples is 0, Average still returns 0.

This is part of a wider tidy-up of leftover temporaries. A test could check that a known tick count converts to the same millisecond values as the old code.